The lost-player behaviour of the live queue has no test coverage. When the live host calls a group and someone misses the arrival deadline, that person should leave the queue, be listed as lost in the queue data, and appear as "lost" text floating in the lobby sky. Without a test, this can break without anyone noticing.

The existing tests in Parte003PerdidosTestes use the ServidorNa443 fixture, drive the client through Carregar and Rodar scripts, and clean up with Fim in a finally block. None of them covers the main case: the deadline expiring while a called person never arrives. I want a scenario where the queue calls two people ("fila-br 1" on a "live-br Fabi QPERDA" live) and only this PC reaches the lobby. I confirm the client really joined by checking that GameState is Joined. I also read the name on the first line of AFilaEmQueEstou's "linhas", because that name is what the lost entry should later show.

To skip a real two-minute wait I run "prazo-br 125", which is probably a server-side command that moves the deadline clock forward, past the 120 s the comment mentions. Then I wait a few seconds for the refresh. The test should check two things. First, the queue JSON's "perdidos" contains that name. Second, a TextMeshPro under a BelreRenFila_Perdidos object in the Motor.Laco hierarchy has text starting with the name, a newline, and "perdido há". Matching only the prefix keeps the test from depending on the elapsed-time text.